On the reward wheel, the segment labelled "20" pays 50 coins. Landing on it should pay 20, matching its label. Separately, the daily-reward day icons are tinted with out-of-range colour values. They should show the intended green (0, 255, 55 on a 0–255 scale). The tests should check both behaviours.

In Rulet, the handler for index 9 comes from the segment named "20", yet it pays 50 coins. In DailyManager, the claimed days get new Color(0f, 255f, 55f, 255f). Unity's Color takes floats from 0 to 1, so this is not the intended 0, 255, 55 green. The existing daily test asserts that wrong value, so it only locks in the bug. I'll change the test's expected Day2 colour to new Color(0f, 1f, 55f / 255f, 1f), with a comment giving the 0–255 meaning. The tint code uses that same normalised value.

For the wheel, the test already contacts a segment, calls Dugme and checks coins + 1000. I'll follow that by contacting the "20" child of rulet.Circle, calling Dugme again, and asserting coins + 1000 + 20. This pins the payout to the label. It also checks that a second claim pays exactly once, now that Update clears pretisnutodugme before starting Sacekaj rather than restarting it every frame.